Tuning the rival Sage boss is painful. His health, armor, damage, speed, size, mass, six-tails cloak bonuses, heavy-blow rules, charge cap and kill reward are bare numbers spread through his setup code and the other boss files. Some of them appear several times: the size factor, and the charge cap of 3 in the clamp, the console command and the brain's full-charge voice check. Changing one means finding every copy, and a missed copy quietly desyncs behaviour. I want every boss tuning number kept in one place, with no change to how the boss plays today.

Today the boss setup writes its stats as literals: baseMaxHealth 3300, levelMaxHealth 990, baseArmor 25, baseDamage 18, levelDamage 3.6, baseMoveSpeed 12. The 2.5 size factor is written five times, for the model scale, the child positions and each of the three capsule dimensions. The motor mass is 3000. While he holds the six-tails buff, RecalculateStats adds 15 armor, 0.2 damage and 0.25 move speed. TakeDamageProcess counts a blow as heavy above 4% of full health and halves it. SetCharges clamps to 0..3, CCCharges defaults to 3, and the kill reward is 160 times the compensated difficulty coefficient. The brain and the meditation state have their own literals for pattern gaps, damage memory and toad scale.

Nothing here is wrong as written, but the duplication is a hazard. If someone changes the charge cap in SetCharges and forgets the console default or the brain's voice trigger, the boss could sit at a count the voice line never fires for. The scale factor has the same risk across five multiplications. So I want one static holder of named values that every boss file reads. I prefer this to moving the numbers into player-facing config entries for now. It keeps the values fixed at compile time, needs no load-order or networking thought, and changes no behaviour. Exposing them as config later becomes a small step.

The conversions have to keep their types. Mathf.Clamp on charges uses the int overload, so the cap must be an int, and the same value feeds CCCharges and the brain's comparison against SageBoss.Charges. Scale, mass, the six-tails additions, the heavy-blow share and the damage cut are floats. The reward line becomes cost times share times the coefficient. I have to check where cost and share come from in the reward component. Their product must equal the old 160, or the comment promising 400 gold and experience at a coefficient of 2.5 stops being true. The Mathf.Max(1, …) floor and the uint cast stay as they are.

Several comments quote concrete numbers: the 0-to-3 charge range, 132 damage at 3300 health, the reward example, the 12.8 to 15.8 s first pattern. They stay accurate only if the named values keep their current magnitudes. I'll set every value to exactly what the literal was, so the comments still hold.

While I'm editing the damage path, I'll rename the brain's Hurted callback to OnHurt, which reads better as an event handler. It's internal, so the only caller I know of is OnServerDamageDealt. I'll still search the project for other callers before renaming. The other edits in the brain and the meditate state are the same kind of work: swapping literals for named values and giving vague locals clearer names. None of them should change logic.

A test should pin down that nothing moved. A freshly built boss body should report the same base and per-level stats, a model and capsule 2.5 times larger, and mass 3000. SetCharges should still clamp to 0 and 3. CCCharges with no argument should give 3. A blow just above 4% of full health should be halved and cost a charge outside meditation, and a blow just below should not. The six-tails bonuses should apply only with the buff. The reward at coefficient 2.5 should still be 400, and at a tiny coefficient it should be at least 1.